In the group-message push path, the local holding the encoded message text is called `bodyPro`. The name is unclear and suggests some processed variant that doesn't exist. Rename it so readers immediately see it is just the message body bytes. Behavior must stay identical.

Right now the code encodes `message.Text` with `Encoding.Default` into a byte array named `bodyPro`. It then reads the group members via `GroupDAL.GetMembersById`, splits them on commas, and hands the bytes to `formM.PushContactMessage` along with the recipients. The "Pro" suffix is unclear. It reads like there is a "processed" or "protocol" body somewhere, but these are simply the raw text bytes. I'll rename the local to `body` and update its one use in the `PushContactMessage` call.

This is purely a local rename. The encoding call, the comment about ANSI code-page variance, the member lookup order and the push arguments all stay as they are. I am not touching the `Encoding.Default` choice here, even though it is locale-dependent, because that would change the bytes on the wire. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed; the existing group-send behavior should still produce identical bytes and recipients.